The column-order mappers in ManipulateCSV.DataMapper each spell out every column by hand with a numbered index. ConstructionInfoDenshiMapper alone lists 26 columns. The same order is already given by the property order of the row class, so every column is stated twice. Adding, removing or reordering a column means renumbering indexes, which is easy to get wrong. I want each row class's declared property order to be the single source of truth, with the CSV output unchanged.

Right now ConstructionInfoDenshiMapper derives from CsvHelper's CsvClassMap and calls Map(...).Index(n) for indexes 0 through 25. The order runs kyosai_keiyaku_code, branch_business_code, construction_code, and so on, ending with construction_status. Almost every mapper in this namespace repeats this pattern. I plan to move them all onto a shared generic base, ColumnOrderMapper<T>, which probably builds the same index map from T's properties in declaration order. Each concrete mapper then becomes an empty class, and the CsvHelper using goes away. I prefer this to keeping the explicit maps and only checking them, because the duplication is the problem itself.

The new approach only works if ConstructionInfoDenshiCsv declares its properties in exactly the old index order. Among other points, branch_business_code must come second and contractor_type must come before construction_starting_date. I need to check the class body against the old list before relying on it. The base class also needs a look at how it orders properties. Reflection does not formally guarantee declaration order, and inherited properties, as in ConstructionInfoCsv extending the 2207 class, must come before the derived ones. A test should write one ConstructionInfoDenshiCsv row and check that all 26 fields come out in the former index order.